In UI_NoviceTeaching, a private static Action that caches the home-page callback has the opaque name `gmz`. Its purpose can't be told from the name at the declaration or at the step that opens the stage page. Give it a descriptive name so the tutorial flow is easier to read and maintain. Behaviour must stay exactly the same.

The field `gmz` is a private static Action declared in the UI_NoviceTeaching fields region. In the tutorial branch that sets mCurrentStep to 401, it is filled with ShowHomeAgain only when it is null. It is then passed as the callback to MonoSingleton<UI_MainBottom>.Inst.openLvAPage along with EPage.HOME, UISingleton<UI_Home>.CloseAndDestroy and the hometown name. The name says nothing about this, and the comment has to explain it. I'm renaming it to sShowHomeAgain. That ties it to the method it falls back to, and the "s" prefix marks it as static.

This is a pure rename. The null check, the fallback, and the arguments to openLvAPage stay as they are, and so does the comment's meaning apart from the new name. The class is partial, and the declaration sits in another file. I still need to search the whole partial class for any other reads or writes of `gmz` so none are left pointing at the old name. Because the field is private, nothing outside the class should break. There is no behaviour to test beyond a successful build and the step 401 flow reaching the home page as before.